Two behaviours of the PostgreSQL migrator have no test coverage. Redeploying with CreateNew over an existing database whose name contains dollar signs must still drop and recreate it. After a failed login, a second Connect call must fail the same way instead of breaking differently.

PgsqlRoutine probably builds the database name into generated SQL, for example when CreateNew drops the existing database first. A name containing "$$" is a useful probe because dollar signs carry meaning in PostgreSQL quoting, so any careless quoting or interpolation would show up there. I deploy once to create the database, then deploy again with DeployMode.CreateNew so the drop path runs against that exact name. The name is unique per run, built from a Guid, and the finally block calls DropDatabase so a failure does not leave a database behind.

For the login case, the risk is that a failed Connect leaves the routine holding a half-opened or disposed connection. A retry would then throw something like an invalid-operation error instead of the real server error. Appending ";Password=wrong" to the server settings should force an authentication failure. The test asserts that both calls throw PostgresException, which pins that the routine stays reusable after a failed login.